The loop in the group `Save()` method names its iteration variable `old_`. That name suggests a previous or stale value, yet it holds the current group being inserted. Readers of the SQL-building code can be misled. The variable should have a name that reads as the group being saved, and behaviour must stay exactly the same.

Today `Save()` iterates over `obj.GROUP`, and for each `GROUP` it loads the `INSERT_FT_GRP` query, fills `%FTSM%` with `CONF.APP_FTSM_SCHEMA` and `%GROUP_ID%`, `%GROUP_NAME%` and `%CREATE_AT%` through `EscapeSql`, traces the SQL and executes it via `objDA.ExecCommand`. The only problem is the loop variable `old_`. Nothing about it is old, and the name makes the placeholder substitutions look like they copy from some prior state. I'm renaming it to `objGroup` to match the `obj`-prefixed style used elsewhere, the same cleanup being applied to the Solr push code's unclear locals.

This is a pure local rename inside the `foreach`, so every reference within the loop body has to change together. No other code can see the name. Nothing in the query text, the escaping, or the trace and exec calls changes. No new test is needed beyond confirming the project still builds. Any existing test of `Save()` should keep producing identical SQL for the same group data.